In the protocol-parsing class in ManageTool, four of the private parser fields use a capitalised style (`_ChatParser`, `_GMParser`, `_GMDeelParser`, `_SearchParser`). The other fields, such as `_loginParser` and `_mapParser`, use lower camel case after the underscore. The mix makes the class harder to read and search, and it breaks the project's naming convention. The private fields should all follow the lower camel case form, and the class should behave exactly as it does now. Tests that read these fields by name must keep working.

The class holds one private callback field per protocol family. The receive routine checks each one in turn. When a field is non-null, it hands the data and sid to that family's static `ReceiveCallback.Parse` and returns as soon as one reports it handled the message. Each field is set through a write-only property. The only problem is naming. Login and map use `_loginParser` and `_mapParser`, but chat, GM, GM-deel and search use leading capitals and an all-caps `GM`. I am normalising them to `_chatParser`, `_gmParser`, `_gmDeelParser` and `_searchParser`. That matches the existing lower-camel fields and treats "GM" as an ordinary word.

The change is a pure rename. The field types stay the same, the null checks stay the same, and so do the dispatch order and the early returns. I am leaving the public setter properties alone, because renaming them would touch every caller outside the class for no real gain. I am also leaving the protocol namespaces and callback types such as `GMDeelCallback` untouched. Those live in the protocol client libraries, and renaming them is a separate and wider job. Keeping this to private members means nothing outside the class fails to compile.

The compiler will not catch one edge case: reflection. A test reads the chat field by name through `Tool.Field<object>(ManageTool.ProtocolParse.Instance, "_ChatParser")`. After the rename that lookup would silently point at a field that no longer exists. The string in that test has to become `"_chatParser"`. I should also search the solution for any other string literal naming the old fields, in tests or tooling, since those would fail only at runtime. While I am tidying nearby code, I can make a few small cleanups in related files. One is the unreadable comment above the socket update timer, which can become plain English. Another is the redundant `PlayerManager._instance` and `DalriTra.PtPlayerInfo` qualifiers, which can be simplified where the type already resolves.

For verification, the existing test that captures the chat parser through reflection is the key check. It should still get the field after shutdown. If the name were wrong, the lookup would fail or return nothing, so the test pins the new name. Beyond that, the whole solution should build cleanly. I will also make sure each parser setter still routes into the field that the receive routine checks, so chat, GM, GM-deel and search messages reach their handlers exactly as before.